The hand analyzer tests only walk over the flop, turn and river hand groups that the provider gives back. If one of those lists came back empty, the loops would run zero times and the tests would pass while checking nothing. We also have no test that feeds a concrete hand of each kind, hole cards first, and checks which group it falls into. That matters because the profile looks up rules and slow-play and check-raise entries through these groups. I want the tests to fail on empty group lists, and I want a per-kind check that each sample hand lands in the group its kind names.

Right now the flop, turn and river tests each build a `HandsAnalyzer` and a `HandGroupsProvider`. Then they loop over `FlopHandGroups.Items`, `TurnHandGroups.Items` or `RiverHandGroups.Items`. Nothing checks that those collections hold anything. If loading broke and returned an empty list, the loop body would never run and the test would stay green. The cheapest fix is an `Assert.IsNotEmpty` on each collection before its loop, so an empty provider shows up as a failure and not as silent success.

The group loops also don't tell me whether a plain hand maps where a reader expects. The flag enum is changing so that `Straight` equals `Blank` and `TwoPair` equals `TwoPairs`, which means those names now match the bits the straight and two-pairs adapters report. I want to pin the mapping from real cards to a group. Checking group ids would tie the test to the order of the group lists. I'd rather assert on `HandText`, which the groups already carry, and require it to start with the kind's name followed by a colon.

The test is parameterised with `TestCase`: a kind name and a card string. Cards are added to the analyzer in order, hole cards first, through the existing `ParseCards` helper, and then I read `HandGroup`. The cases should cover the edges:
- a wheel straight (A-2-3-4-5), so the ace is read low;
- a six-card straight and a seven-card flush, so extra cards don't confuse the result;
- royal flush apart from straight flush;
- quads and a full house;
- two pairs where the hole cards pair the board separately;
- flush and straight draws on five cards.

The kind strings I use, such as "Two pairs" and "Wheel straight", still need a look against the actual `HandText` values in the group data. The prefix has to match exactly.

Both asserts carry the card string in their message, so a failure names the hand. I check `IsNotNull` first so that a hand with no group fails clearly, not as a null reference inside `StringAssert`. No production code in this file changes; this is test coverage only.